The code that builds splice-recipe display signs still uses the old field names of the splice ingredient key (i1 and i2). The key struct now exposes its two ingredients under clearer names, so this code no longer compiles. It needs to build again, and the sign text must stay the same.

In this file, the code that lays out splice recipes in a world places a sign block (Block 46) for each recipe. It sets StringData[0] to the first ingredient name, " + ", the second ingredient name, " = ", and the result name. It reads the ingredients from d.Key.i1 and d.Key.i2, where d.Key is a SpliceIngredients. That struct now names its fields FirstIngredient and a matching second field. Splicing.SpliceItem already builds keys positionally through its constructor. Because of the rename, the i1/i2 accesses are a compile error.

The fix is to switch to FirstIngredient and SecondIngredient. The string format and layout stay exactly as they are. I won't add compatibility properties for the old names, because the rest of the code is moving to the new names. Other uses of i1/i2 across the project probably need the same update and should be searched for. A quick check is that a generated sign still reads "A + B = C" in the order the recipe lists them.